Dragging a folder node in the location tree onto another node sometimes moves the wrong folder. Under Mono, hover events also fire during the drag, so the node under the pointer at drop time gets moved. The node actually dragged should be the one that moves.

Right now the drop handler moves whatever `sourceNode` holds. `TreeView1_NodeMouseHover` keeps overwriting that field with the last hovered node. That only works if no hover fires after the drag begins. Mono raises `NodeMouseHover` while the drag is in progress, so by drop time `sourceNode` is often the target itself, or some node passed along the way. I could rely on the `ItemDrag` item instead. But the drop already carries the dragged `TreeNode` in its data object, so the simplest fix is in the drag-drop handler: when `e.Data.GetDataPresent(GetType(TreeNode))` is true, take `sourceNode` from `e.Data.GetData`. If no `TreeNode` data is present, the hover-based value stays as the fallback.

The hover handler's comment needs rewording to describe this. The existing move test drives the pointer off the window to suppress hovers. It should instead raise hovers over the moved node and then the target before the drop, mimicking Mono. Then it should assert that the moved folder ends up under the target.